NPC cars always carry the same role-4 driver, whatever role the player has chosen. The Drive animation is also never varied: the driver should pick another clip now and then, but the played clip never changes. Rival drivers should range above the player's role, and their idle clips should vary.

In the driver setup, the line meant to set only the upper bound assigns 4 to both bounds at once. This throws away Player.ChoseRoleId, so the check that follows never passes and every NPC gets role 4. The fix is to set just maxManRoleId to 4. That way the min stays the player's role and is raised by one when it is below 4. A player already on role 4 still meets role 4. The scene setup probably needs prefabs Man1 through Man4 registered for this to load, and the registration loop does cover them.

In the animation routine, manState is rerolled to Chijing or Huitou about half the time. The play call, though, uses carClipName, which comes from the state passed in, so the reroll has no effect. I'll play manState.ToString() instead. This depends on the clip names matching the enum names, and the driver prefab has to include the Chijing and Huitou clips. Tests should check the spread of driver roles for each ChoseRoleId, and that the clip played matches the chosen state.